When a load case is added to or removed from an operating mode, the per-cylinder firing status lists (A and B) are updated by index. If the operating mode or load case cannot be located, the index comes back negative. The current checks then let it through and the list access throws. This crashes the editing workflow instead of quietly skipping the firing-status update. Adding or removing a load case should never fail this way. When no valid position exists, the firing-status lists should simply be left untouched.

Two places touch the cylinder firing-status lists. When a load case is added, a new status is appended to `cyl.FiringStatusA[operatingModeIndex]` and `cyl.FiringStatusB[operatingModeIndex]`. When one is removed, the entry at `loadCaseIndex` is deleted with `RemoveAt`. Each access is guarded only by an upper-bound check such as `operatingModeIndex < cyl.FiringStatusA.Count`. These indices come from `IndexOf`-style lookups; the load case one is explicitly `om.LoadCaseList.IndexOf(lc)`. So a missing item yields -1. That passes the `<` check, and the list indexer or `RemoveAt` then throws ArgumentOutOfRangeException.

The fix is to require `operatingModeIndex >= 0` alongside the existing upper bound in the add path. In the remove path both `operatingModeIndex >= 0` and `loadCaseIndex >= 0` are needed. The lower-bound checks must come first in each `&&` chain so short-circuiting prevents indexing `FiringStatusA[operatingModeIndex]` with -1 before the load-case comparison. I considered returning early once a negative index shows up. I prefer keeping the guards inline because the surrounding code probably still has to do its other work, such as removing the load case from `om.LoadCaseList`. Skipping only the firing-status update matches how the existing out-of-range case is already handled, silently.

The existing comment already warns that reading the load case position after removal gives -1, so ordering mistakes are a known hazard here. Tests should cover three cases: adding a load case when the operating mode index is -1, removing one when either index is -1, and the normal in-range paths. The first two should leave every list unchanged without throwing. The in-range paths should still add or remove exactly one entry in both the A and B lists.